Several parts of the DataWindow object model misbehave, and the tests do not catch them. A position expression that contains a single quote, such as `Len('abc') * 10`, does not evaluate in a row. Setting an edit style's scroll bars to Both and then to Vertical still reads back as Both. The InkEdit style's AutoSelect does not match the column's `inkedit.edit.autoselect` setting, either when read or when written. A column named like `data_name` is handled as a data path, so `data_name[1]` cannot be read or set. These should all work as a DataWindow user would expect, and tests should cover each one.

The object-model tests build a DataStore from fixture syntax and check properties through the typed wrappers. They miss four faults.

The first is expression evaluation. `ValueInRow` builds an `EVALUATE('expr', row)` call. Its own comment admits that a single quote inside the expression ends the quoted argument early. The property's expression setter has a related fault: it stores `m_Expression` before `Modify` runs, so a rejected expression stays in place. I want a test that sets `id.X.Expression` to `Len('abc') * 10` and expects 30 from `ValueInRow(1)`. That exercises the quoting path. The test should also confirm that `id.Y.ValueInRow(2)` still evaluates, to 4 from the fixture, so the fix does not disturb ordinary expressions.

The second is `SetScrollProperty`. Only `None` clears the scroll flags today, and every other value just adds its own flags. Calling it with Both and then Vertical therefore leaves the horizontal bar on. I could clear the two flags one by one inside each branch. It is simpler to have any value other than `None` first make the same call with `None` and then set its own flags, so every branch starts from a clean state. The test sets Both, then Vertical, and asserts that the value reads back as Vertical.

The third is InkEdit. The fixture writes `inkedit.autoselect=no`, but the property that matters is the edit sub-property `inkedit.edit.autoselect`. The test currently only checks that the style is an `InkEdit`, which hides any mismatch. I will change the fixture to the full path and assert that `AutoSelect` starts false. The test will then set it true and check that `Describe("code.inkedit.edit.autoselect")` returns "yes", ignoring case because the engine's casing of yes/no may vary. I still need to confirm that the InkEdit wrapper reads and writes under `inkedit.edit.` and does not use a shorter path.

The fourth is in the dwObject syntax parser. Any first segment that begins with "DATA" sets `m_IsData`, so `data_name[1]` is taken as a data path instead of a column. The fix treats a segment as a data path only when it is exactly "data", or "data" followed directly by `[`. Anything else falls through to a named object, and "DataWindow" keeps its exact-length check. The test builds a DataStore from `Fixtures.DeptSyntax` with `dept_name` renamed to `data_name`, imports one row, and sets then gets `data_name[1]` through `Get_dwObject`. Before the fix, that call pattern is handled as a data path.

Two related issues go in while I am in that file. The nested-child get and set paths should free the child in a `finally` block, so an exception thrown inside the nested call does not leak it. The string-quoting test uses `IndexOf("'") > 0`, which misses a quote at index 0. It should be `>= 0`. The remaining edit-style and dddw assertions stay as they are.